On devices whose locale uses a comma as the decimal separator, the config tables' decimal values are read wrongly; for example, odds of 3.5 come out as 35. Decimal values in the tables should load identically regardless of the device's locale, so payouts and layouts stay correct.

ConfOdds builds a CFG_Odds per row and reads m_fPay and m_fOmhaPay with the plain float.TryParse overload. That overload uses the current culture. The tables are written with dots, so under a culture whose decimal separator is a comma, the dot is probably taken as a group separator and "3.5" becomes 35. If a culture rejects the input instead, the value stays zero. Either way the payout is wrong without any error. The fix is to pass NumberStyles.Float and CultureInfo.InvariantCulture. I prefer that to changing the thread culture globally, because the app's own culture may matter elsewhere. The int.TryParse of m_iNum I leave as is.

The same bug exists in the other loaders that parse floats or doubles: ConfScreenHV, ConfSNGBonus and ConfAction. I give each the same invariant-culture treatment. The test should switch CurrentCulture to a comma-decimal clone, load an odds row with 3.5 and 2.5, and check that GetOddsByNum returns exactly those values for both columns. It should also check a coordinate table value such as 30.5. It must restore the culture in a finally block.